The auditor form's designer code still builds its help component from the SylaTec library. The AutoHelp class it uses is now expected to come from DiagramWizard instead. The form should construct and store the DiagramWizard AutoHelp so that it keeps compiling and its help behaviour keeps working.

Right now the designer portion of AdcAuditorForm creates autoHelp1 in InitializeComponent as a SylaTec.AutoHelp, passing this.components as its container. The private field autoHelp1 is declared with that same type. I am pointing both of them at DiagramWizard.AutoHelp. The field type and the construction have to agree, so both change together. I keep the same constructor argument so the component is still disposed with the container. The pages themselves still derive from SylaTec.WizardPage, so only the help component's namespace moves. I am not moving the whole SylaTec reference.

Next I still need to check a few things. DiagramWizard.AutoHelp has to exist and take an IContainer. The project has to reference the assembly that defines it. Any designer property assignments or the resx that refer to the old type may need adjusting. A test should confirm that the form constructs and that RequestHelp from a page still shows help.